On an older install, a save file for "player1" can exist while no current user is stored in PlayerPrefs. Start-up then never records "player1" as the current user, so later reads and writes that go through "user_cur" use an empty name and miss that save. The save that is there should be kept and used, with its dates and settings loading as before.

Right now Awake picks "player1" when PlayerPrefs "user_cur" is empty. It only calls PlayerPrefs.SetString("user_cur", path) inside the branch that creates a fresh garden_set with TYXml.ObjectToXml. When the file already exists, the key stays empty. The later code, such as the TYXml.XmlToObject(PlayerPrefs.GetString("user_cur")) call further down, then reads from a different, empty name rather than the save it just checked. The same pattern appears in that second block. My fix is to move SetString out of the if in both places so the chosen name is always written back. I don't want to change every reader to use the local path, because other methods probably read "user_cur" on their own. The existing file is never overwritten, so the old save stays intact. I'll also update the Awake comment.

For the test, I'll first create the save, then delete the "user_cur" key and boot again. After that, GetDate1 should still have one entry and GetFM()[1] should still be 25. Separately, the XPath joins in the TYXml node helpers are missing a "/" separator, so node lookups and additions should get assertions too.